The helpers in the internal Utility class carry redundant temporaries: a second encoding variable that merely aliases the first in the Base64 encode/decode helpers, and a throwaway string in the recursive file-listing loop. They make simple code harder to read. The helpers should read cleanly while behaving exactly as before.

Right now decodeBase64 and encodeBase64 each build a UnicodeEncoding into encoding, copy it into encoding2, and call GetString or GetBytes through that second variable. The copy adds nothing, since both names point at the same object. Likewise, the loop over the results of Directory.GetFiles stores files[j] in tempString only to pass it straight to aFileList.Add. This is pure tidying, so I'll call encoding directly and add files[j] without the temporary. Converting the loop to foreach or AddRange is also an option, but I'm keeping the indexed loop to stay minimal and avoid touching the variable j, which is declared outside the loop.

Behaviour must stay identical. Base64 round-trips still go through UnicodeEncoding, the same exceptions still come from invalid input or null arguments, and files are still added in the order the array returns them. A test should confirm that decodeBase64(encodeBase64(s)) returns s, including for an empty string. A second test should confirm that the file list for a small directory tree matches what it was before.